When a chain data type is missing on a device, the warning message repeats its first half where the second half belongs, so users see a garbled sentence. Separately, the uniformity check over the loaded curves is driven by whatever curve sits first in the list and counts every curve, including ones the user has turned off. Disabled curves carry stale filtered data, so the uniformity result can be wrong. Only enabled curves should count, and the message should read correctly.

The missing-chain-type message concatenates the "ValidationWindow_ChainDataTypeMissingMessage1" resource twice around the type description. The trailing part clearly should be the "…Message2" key, and the view model has the same slip, so I fix both. In the uniformity routine, the total and the outer loop both come from `ViewModel.DataList[0].FinalFilterData`. The inner loop then looks up the matching `RecordDateTime` in every `DataAnalysis`. Once a curve is disabled its `FinalFilterData` is no longer refreshed. So if the first curve is off, the whole calculation runs on stale timestamps, and a disabled curve anywhere also pollutes the max/min spread.

I take the first curve with `Enable` set as the reference and fall back to an empty list when none is enabled. That also stops indexing into an empty list. In the inner loop I skip disabled entries but still increment `loopIndex`, because that index probably maps a curve to its chain name in `FailChainNameList` or the related chain indices. Skipping without incrementing would misattribute failures. Filtering the list up front would break the same positional link, which is why I don't do that. A test should disable the first curve and check that the uniformity total and fail names come only from enabled curves. It should also cover the case where all curves are disabled, which should yield a total of zero without an exception.